The chest enemy is still handled as a disguised gremlin. It carries a disabled Gremlin component, is registered through it and raises gremlin events. As a result the chest does not run as its own enemy type, for example its opening and cleanup. It should spawn, register and be tracked as a Chest in its own right.

Today the Chest prefab builder adds a Gremlin component and disables it. EnemyManager then fetches that Gremlin for kObject_Enemy_Chest, sets the info on it and on the Chest, and calls Init with kObject_Enemy_Gremlin. It stores the Gremlin in enemyInstances and fires gremlinWasCreated_event. So the registered instance is not the Chest, and chest-specific behaviour probably never gets wired through the manager. I am dropping the Gremlin from the prefab entirely rather than keeping it disabled. The manager will register the Chest itself, Init it with its own objectType and raise chestCreated_event. With no hidden component left, nothing can find or act on a stray Gremlin.

Other code still needs a look. The death and removal path and whoever listens for chest creation have to handle a Chest now. The wiggle code also needs goParent assigned in its else branch. Tests should pin three things: the spawned Chest is the single entry in enemyInstances, the opening plays its end sound, and AppTimer's event_GameTimeScaleChanged keeps no handler whose target is a dead Chest.